The FT_GLOBALS default collection wrappers for categories, styles, rounds and status expose indexers by key and by position that cannot be read, so callers have no way to fetch an item through them. Make these indexers readable, returning the wrapped item for a given key or position, so the engine-backed default tables can be walked and looked up like the other collections.

Today D2mQuantumAQ_FT_GLOBALS_CategoriesDefault declares this[UInt64 lwKey] and this[UInt32 hPosM] with only an empty setter. Any read through Id2sCstCategory by key or position therefore cannot work. The class already carries the item-wrapping logic, and GetItem is probably the existing lookup for both overloads. The simplest fix is to have each indexer's getter return GetItem for its argument and keep the empty setter as it is. I am not adding a separate lookup path. The same pattern goes into the Styles, Rounds, RoundsDefault_TextMap and Status wrappers.

The record data (constructor from store node, the Node accessor, string members such as Category and CategoryAbbrev) lives in a separate data file, so this class becomes partial. The DradeZa.Drc.Common using is no longer needed and can go. In the other wrappers some override modifiers become virtual, and I should check they still match what DrcIndexsList declares. A test should index one of these collections by position and by key and check that the returned item reports the expected member values. It should also check that an out-of-range position behaves the way GetItem already handles it, which still needs a look.